The comments on the remoting proxy wrappers are wrong in two ways. They say some classes skip Invoke, but every accessor routes through Invoke when needed. They also say that assigning null throws, but null is stored as null. Correct these comments so that callers get accurate guidance on threading and null handling.

Each accessor in RINodeTransformed first checks InvokeRequired and marshals through Invoke before it touches Impl. That contradicts the class summary, which says its members touch the implementation directly on the calling thread. The Node setter comment is wrong too. The code does `value == null ? null : ...((RINode)value).Implementation`, so a null assignment never reaches the cast or the dereference and cannot throw NullReferenceException. Only a non-null object that isn't an RINode throws InvalidCastException. The getter comment about getting a fresh wrapper on every read is accurate, so I only reword it.

The same stale wording appears in other proxies: RCreateInstanceCallParam, RParamBlock2PLCB, RPointDataClass, RMeshData, RSplineShapePointTab and RMatrix3Value. I fix those as well. Other wrappers probably carry the same phrasing and still need a look. I'm correcting the documentation rather than the behavior, because the null guard and the Invoke routing are the intended contract. A test could check that setting Node to null stores null and raises no exception, that a non-RINode value raises InvalidCastException, and that two reads of Node return distinct wrappers.